The Protocol02 bucket client does not behave reliably. After new data arrives, the scheduling loop can keep running passes on its own or fail to schedule the next wake-up. A reply with no result body crashes the reply handler instead of being reported as a protocol error. The request failure callback also does not pass on the state machine that failed. Polling should keep running steadily, and bad replies should surface as bucket errors.

In the scheduler loop, WaitAny returning 0 ends the loop and 1 starts a pass, yet each pass resets _signals[0], the stop signal, and never the data-in signal. If those are manual-reset events, which seems likely, the data-in signal stays set and the loop keeps making passes. A stop that arrives mid-pass could also be cleared. I'll reset _signals[1] instead. minimumTime starts at DateTime.MinValue, and the later check only reschedules when it differs from that value. The per-bucket code probably keeps the earliest next time, so a MinValue start would never be beaten. I'll start at DateTime.MaxValue and test against MaxValue. That way "nothing pending" means no signalDataIn call, and any real due time yields the delay from now.

In the reply handler's default branch, result.Result["bucket"] throws when Result is null. With the null-conditional, a missing result is cast to a null string, fails the comparison, and takes the existing EPROTOCOLERROR path. The Failed lambda should forward both the fsm and the request to a HandleFailed method, which still needs to be checked or written. This file also relies on the HTTP helper, whose content-type and threading fix goes alongside. Tests should cover a stop signal arriving during a pass, a reply with a null result, and rescheduling to the earliest pending time.